Exporting the Sentinel dashboard to Excel suggests a default file name built from the current date and time. On machines whose short date format uses slashes, that suggested name contains path separators, which are not valid in a file name. The default name should be a usable file name on every culture.

The SaveFileDialog's FileName is built with string.Format as "Sentinel_" followed by DateTime.Now.ToShortDateString(), a space, and then hour, minute and second joined by hyphens. ToShortDateString follows the current culture. Under cultures such as en-US it yields something like 5/3/2024, and those slashes act as directory separators. The dialog then either rejects the suggestion or reads it as a path, so the user can't just accept the default.

The smallest fix is to swap '/' and '\' in the date string for '-', which matches the hyphens already used in the time part. A fixed format string such as yyyy-MM-dd would also work, but it would ignore the user's date order. Other cultures use dots or hyphens, which are already valid in file names, so they stay as they are. A test should pin down that, with a slash-based culture like en-US, the suggested name contains no '/' or '\' and keeps the day, month and year.